The serial read routine ignores the caller's requested byte count and fills the whole rest of the buffer after the offset, so it can read more than asked. Separately, after the port is closed, the stored read timeout is left in place. Reads should honor the requested count, and closing should reset the timeout so a reopened port starts clean.

In the read loop, each attempt calls ReadData with inBuffer.Length - offset as the length. The count parameter the caller passed is never used there. So a caller asking for a few bytes into a large buffer can get far more data consumed from the port than requested, and those extra bytes go where the caller did not expect them. Passing count is the direct fix, and the comment goes with it. I should probably check that callers always supply a count within inBuffer.Length - offset, because ReadData may not guard that bound itself. A test should read with a count smaller than the remaining buffer space and confirm nBytesRead never exceeds count.

In the close path, the handle is closed and _unsafehandle is cleared, but _msTimeout keeps its last value. Setting it back to -1 there, which I take to be the "not configured" value, means a later open does not silently carry over an earlier timeout. It is worth confirming how the open path and the timeout setter treat -1 before relying on that.